The HUD has no on-screen control for opening the mod hub, so there is no direct tap path to reach its menus. I want a small "MOD" button beside the game's left panel that opens the hub when tapped. It should stay visible even when the top bar is collapsed.

Paint resets the translate and then goes straight to PaintTopBar and the modal chain, so nothing on screen lets the player open the hub. I'll draw the button in Paint right after the reset and before PaintTopBar, so an open modal covers it. Its x comes from GetModBtnX, placing it after the game's left panel. If imgModFuc50 is loaded, it is drawn as a 26×26 image at y 4. Otherwise a pill with centered "MOD" text stands in. Drawing it outside PaintTopBar keeps it visible when the bar is collapsed.

In the input handler I'll hit-test that same 26×26 rectangle with isPointerHoldIn, placed after the block above it returns. On a hit I clear the pointer events, call CloseAllModals so only the hub ends up set, set showModHub, and return true. I still need to check whether an open modal's input handling runs before this check and takes the tap first. Tests should pin the label position and that a tap opens the hub. They should also show that tapping MOD with another menu open leaves that menu showing.